Several level test classes each keep their own small helpers for hiring a worker and for picking up drops. These copies have drifted apart: the level-flow tests' Hire clicks the town hall and the first button without checking that either click lands, while the work tests' version asserts both. I want these tests to share one consistent way of doing this, so that a missed click fails where it happens.

In this file, Hire() clicks "townHall" and then "btn0" through Runner.Click, and it ignores the results. If the town hall or its panel button is not found, the test carries on and fails later on an unrelated assertion, such as the playTime check or the gold count of 50. The GameTest base already has Do, which clicks a list of names and asserts that each click succeeded. That is exactly what hiring is: a site, then the panel's first button. So I will drop the local Hire and call Do("townHall", "btn0") in the four places that use it. I prefer this to moving a Hire helper into the base, because a one-line wrapper around Do adds a name without adding meaning.

The same cleanup applies in the other test classes. The work tests drop their Hire(site) in favour of Do. The drop-clicking code in the work, jobs, mine and machine tests moves onto a shared PickUp in the base. The machine tests' PickUp waits 1.5 seconds before clicking, so that wait has to move to its call sites rather than into the shared helper. In this file, the tests should still pass unchanged. The only difference is that a failed click now fails at the hire itself.